Three rough edges in the universal library need fixing. A freshly built PlayerProgress cannot have customization items equipped until OnDeserialized has been called on its shop items by hand. AlphanumComparator reports null as equal to any string, which makes sort order unstable. An RpcCall built with an ItemType argument from the FatalFight library should keep that value as its argument.

Today the test for PlayerProgress calls CustomizeationShopItems.OnDeserialized() before SetItem. That tells me a new CustomizationShopItems probably does not set up its per-character equipment state until that hook runs. Calling a deserialization callback by hand is a trap, so construction should leave the object ready to use. The matching tests for the other library check the edge cases. GetItem(ItemType.Hat) on a brand-new object should return null rather than throw. Deserialized data that lacks a Monk entry should still allow RemoveItem(ItemType.Character) and then return a null hat. AlphanumComparator.Compare(null, "a") returns 0 now, which breaks the comparer contract, because null cannot be "equal" to every string. I want null to sort first, so the comparison returns -1.

Each library's RpcCall should also keep an enum argument from the other library's namespace intact. I expect Args[0].Arg to equal FatalFightUniversalLib.ItemType.Hat, and the FatalFight tests check the mirror case. The existing assertion that the ToString output starts with the Buy prefix has to keep passing.